When a label is bound to a database, the print window still shows its own copy count, even though each record already has a copy count set in the database window. Users can enter two conflicting numbers and cannot tell which one applies. For database printing, the per-record copies from the database window should be the only source, and the dialog should stop suggesting otherwise. This also applies to range printing. The tests should confirm that a printed range uses each record's own copy count and that ranges ending short of the last record print correctly.

Today the print window always reads `i_scCopyCount` into `userSetting.Copy`, whatever the source. When a database binding exists, it also shows `i_gbRecordRange` with From set to "1" and To set to the row count. It never hides the copy group box. The database window meanwhile stores a copy count per record in the `column_copy` column. The existing All-records test already shows those values driving output: a row set to 3 prints as "3", and a row set to 0 is skipped. So a bound print has two competing copy settings. The range test in this file even sets `Copy = 3` on `PrintUserSetting` and treats that as the copy source, which describes the confusing behaviour rather than the intended one.

The fix I want in the window is small. When a binding exists, collapse `i_gbCopyCount` alongside showing the record range. When collecting settings, only read the spin control into `userSetting.Copy` if the group box is visible. I prefer this to keeping the control and somehow merging it with `column_copy`, for example by multiplying the two. Any merge rule would be invisible to the user, and the database window is already where they decide copies per record. Guarding the read on visibility, rather than removing it, keeps the non-database path unchanged. Two unrelated strings change in the same pass: the window title now uses `UIString.PrintWnd` instead of `PrintWnd_Print`, and the analytics consent registry path changes. Neither affects these tests.

In this test file, the range test should stop setting `Copy` on the setting. It should instead write 3 into `column_copy` on every row of the data table. Then it can assert that every printed record carries "3" in its first field, next to the existing name and port assertions and the check that `PrintRangeFrom` is reset to 0. That pins the rule that range printing takes its copies from the records.

I also want the range not to end on the last record. With six records, From 2 to 6 every 2 lands exactly on 6, which could hide an off-by-one at the end of the range. I grow the fixture from six to eight records and use From 2 to 7 every 2. That must still yield n2, n4 and n6: 7 is skipped because of the step, and n8 lies outside the range. This exercises a range that stops inside the table, at a To value the step never reaches.

Growing the fixture ripples through the other tests. Its summary comment should say eight records. The All-records test now also prints n7 and n8 at one copy each, so both expected sequences gain two entries. The out-of-range check must exceed the new count, so To becomes 9, and the reported `Max` becomes 8. The reversed range keeps `Max` 0. The page-limit case with `column_copy` of 1000 still throws `PageLimitException` and prints nothing. Nothing else in these tests depends on the record count, as far as I can tell, but I should rerun the whole class to be sure.